The new variable/binding dialog's type dropdown lists every name in the VariableType enum, so types that also have an upper-case alternate spelling show up twice, once in each spelling. The variables list can also show a type under its upper-case spelling, not its normal name. Each type should be offered once, by its own name, and shown the same way in the list, so users are not left wondering whether the two entries are different types.

NewVarBindingForm fills m_typeCombo by walking System.Enum.GetNames(typeof(VariableType)) and skipping only "Media". The enum probably declares upper-case aliases that share values with the real members. GetNames returns each of them, so the combo gets duplicate entries. In the list, AddBindingToList and AddVariableToList call VariableType.ToString(). For a value with several names, .NET does not promise which name it returns, so the Class column can show the alias.

I treat any enum name that equals its own ToUpperInvariant() as an alias. The enum itself suggests two other ways: keep a hand-written list of aliases, or use Enum.GetValues and pick names by some other rule. A hand list goes stale when someone adds a spelling. The upper-case rule matches the convention the enum appears to follow, and I record it in a comment. One thing to check: a real type name that is all upper case would be dropped from the combo. I still need to look through the enum for one. For display, a static TypeName walks the names, parses each non-alias name back to a value and returns the first that matches. If none matches, it falls back to ToString(), so values with no mixed-case name still show something.

Both list-adding methods should call NewVarBindingForm.TypeName. The column comparer sorts on this text, so the sort order moves with it. A test should check that the combo has no two entries for the same value, still leaves out Media, and that TypeName returns the mixed-case name for every value that has an alias.